The test suite has no coverage for two behaviours we rely on. First, reading a nested group/section/key value from AppConfig.xml next to the application: a missing file or key should give an empty string, values should be trimmed, and the database type and SQL Server CE connection string should follow the configured data directory and fall back to defaults. Second, CommonApiClient's HTTP calls: the Referer and mobile user agent should be sent when asked, a POST should carry the query string as the form body, and a server error should give an empty string rather than throw.

AppConfig already reads the simple XML keys, and an existing test covers values like curVer and proCode. The three-level lookup, GetConfig(group, section, key), has no test. Neither do the properties built on it, DbType and SqlServerCe_Conn, nor CommonApiClient.Invoke. These are what the toolbox uses to find its database and to fetch pages. If any of them regressed, nothing would catch it. So I am adding tests only and leaving the production code alone. The new tests call Encoding.UTF8, so the file needs a using for System.Text.

For AppConfig, I first assert the defaults while no AppConfig.xml exists in CurrentDomainDirectory. GetConfig should return "". The connection string should be "Data Source=" plus the domain directory, "Data", the platform separator and RenrafenToolBox.sdf. Building it with Path.DirectorySeparatorChar keeps the test portable. Then I write a file whose Login value has spaces around it, so trimming is checked. I also set a Sys.Config data_Dir and a DbType of SqlServer. I assert that a missing key such as Photo still gives "". I pass string.Empty as the key for the two-level Sys.Config lookup. I also check that SqlServerCe_Conn now ends with db/RenrafenToolBox.sdf. The file is deleted in a finally block so that other tests, which expect the defaults, are not affected. AppConfig may cache what it reads. The default assertions run before the file exists, so I still need to check that the later reads really see the new file.

For CommonApiClient, I use the LocalServer helper with a handler that records the Referer header and the UserAgent. The handler echoes back the method, the body and a Chinese word. The echo lets one response check both how the body is built and that UTF-8 decoding works. The GET call passes the mobile flag and a referer. I expect "GET::商品", the same referer back, and "Mobile" somewhere in the user agent.

The POST call passes no referer. It should send "id=1&a=b", taken from the query string, as its body. Last, I set the server status to 500 and call the three-argument overload. The test pins down that an error gives an empty string and not an exception.